Every web-service call in the Selnora invoice client fetches the bearer token into a throwaway local variable named `Token`, then uses it on the next line to build the Authorization header. The same two- or three-line pattern appears in every request site: fetching invoices by id, by filename and by SDI filename, listing inbound invoices, reading notifications, and posting outgoing invoices. The clutter makes these request blocks longer and noisier than needed. I want the header set directly from the token call at each site. Request behaviour must stay exactly the same.

Right now each request block follows the same shape. It creates the `WebRequest` and sets `Method`, and sometimes `Timeout`. Then it declares `string Token` from either `GetToken()` or `CacheTokenInv.getToken(myConfig.username, myConfig.password, myConfig.BaseUrlAuth)`, and adds `"Bearer " + Token` to the `Authorization` header. The local is read exactly once, right after it is assigned, and nothing else in those blocks touches it. It carries no meaning beyond naming the value, and in several places blank lines around it stretch the block further.

The fix is to inline the call into the header expression at each site. I'm choosing that over pulling the header setup into a shared helper, because the sites differ: one uses the cache class with explicit credentials, the rest use `GetToken()`, and the POST in the send path builds `req` and sets `ContentType` afterwards. A helper would need to cover those differences and would be a larger change than this tidy-up warrants. Inlining keeps every site readable on its own and changes nothing about when the token is obtained.

Evaluation order is the main thing to confirm. The token call still runs right where the local's assignment used to run. That is after the request is created and its method and any timeout are set, and before the response is read. So any exception from token retrieval surfaces at the same point and inside the same surrounding try blocks as before. In the send path the header is still added before `ContentType` is set and before `GetRequestStream()` is called, so the POST flow is unchanged. The string concatenation is the same, so the header value is byte-for-byte identical.

I should also check that nothing later in those blocks refers to `Token`. If something did, removing the declaration would break compilation, so the build itself would catch it. Several of these sites sit in nested scopes where a local named `Token` was declared repeatedly. Dropping the declarations removes any risk of an accidental shadowing conflict if those blocks are rearranged later.

Because this is a pure refactor, tests should assert that behaviour is preserved. For each endpoint wrapper, a test should check that the outgoing request carries `Authorization: Bearer <token>` with the token returned by the provider, and that the provider is called exactly once per request. The inbound listing path should keep using the cached token with the configured credentials and auth URL. If the token provider throws, the exception should propagate or be handled exactly as it was before.